Tapping a call that is already selected resets the "new call selected" state. As a result, when the user then opens the interventions tab, that call's interventions are not loaded. Re-tapping the current call should change nothing, so interventions still pending for it load when the tab opens.

In the handler that takes a ChiamataAssiTecModel as sender, tapping the call that is already selected (same IdChiamata as chiamataSelezionata) sets IsSelezionatoNuovaChiamata to false and returns. The existing comment says outright that interventiTab_Clicked will then not reload interventions for that call. So if the user picks a call, then taps it again before opening the interventions tab, the pending load is silently cancelled and the tab shows stale or empty data.

The fix is to make the re-tap a pure no-op: drop the assignment and just return, and update the comment to match. I don't want to force the flag to true there instead. If interventions were already loaded and the flag was cleared, they should not reload on every re-tap. Leaving the state untouched keeps both cases right.

A test should select a call, tap it again, open the interventions tab and confirm the interventions load. It should also cover a call whose interventions are already loaded, where a re-tap should not trigger a reload.